The resolution-scale branches keep declaring a throwaway local float just to hold the scale and then pass it straight to SetScreenChange. This happens in two places. The locals add noise and make the branches harder to read. The scale values and behaviour should stay exactly as they are.

In both blocks, the branches for a equal to 1, 2 and 3 each declare a local float named ScreenRate. Each assigns it a scale of 0.6666667f, 0.5f or 0.33333334f and hands it straight to SetScreenChange. The variable has no other use. It is scoped to its own brace block and is never read again, so it is pure clutter. The same pattern repeats six times, which also invites copy-paste slips. I will pass the literal directly to SetScreenChange in each branch. The float suffix already gives the literal the same type as the old local, so the call receives an identical value.

A named constant per scale is the other option. It would mean new members for values the nearby comment already documents, so I am keeping the change minimal. The branch conditions, the comment, and the second block's earlier branch stay as they are. There is no new behaviour to test. A check would only need to confirm that each value of a still yields the same scale passed to SetScreenChange as before.